Comments in the client gameplay code still carry tracker ticket references such as "(MMO-116)" or "(MMO-197)" in doc summaries and inline notes, for example in the shared toon material registry. These tags mean nothing to a reader without the tracker and go stale. Strip them so the comments describe only the code, with no change in behaviour.

The shared toon material registry documents its class, its two GetOrCreate overloads and the alpha-cutout block with French comments that end or break on a ticket tag. The tags add nothing the prose does not already say: the summary states that one material per colour, texture and options combination is cached and shared, and the cutout note gives the 0.5 threshold and alpha-to-coverage. I remove only the parenthesised tag and fix the spacing or punctuation around it, so "Variante complète (MMO-197) :" becomes "Variante complète :" and the sentences still read naturally. Rewording the comments to point elsewhere would be scope creep. The aim is plain removal, not moving the references.

The same cleanup runs through other gameplay files, such as the turn-order marks and the chat and communication surface, and probably more. I should search the client for the "MMO-" pattern so none are missed. I also need to keep the `MMO.Shared.Combat` namespace untouched, since it is a real identifier and not a tag. The change is comment-only and nothing executable moves, so no test applies. A compile check is enough.